Releasing a touch layer while a finger is still down over it corrupts touch handling. The layer goes back to the pool and gets reused, and that next layer then sees the leftover touch end and gets canceled. Releasing a layer should properly finish that layer's live touches, so that whatever layer reuses the pooled object starts clean and stays uncanceled.

Right now ReleaseLayer removes the layer from _layers, clears it, and pushes it to TouchLayerPool. It never looks at the touches dictionary. Any PPTouchInfo whose Data.Layer still points at that object stays tracked. The pool probably hands the same instance to the next CreateLayer call, so when the finger lifts, the old touch is processed against a layer that now belongs to someone else. With a CancelCheckDelegate that returns true, the new layer ends up Canceled.

The fix goes in ReleaseLayer, before Clear. I will collect every touch whose Data.Layer matches, remove it from touches by FingerId, set its state to Canceled, and enqueue it on removeTouchQueue. Touches are collected into a separate list first so the dictionary is not changed while it is being iterated. If a touch is already in removeTouchQueue, it gets no second enqueue and no state change. Releasing the layer is what owns the cleanup, which is why it lives there rather than in the caller. The test begins a touch under a popup layer, releases the popup, creates a replacement at the same depth with an always-true cancel check, ends the touch, runs two frames, and asserts the replacement is not Canceled.